The helper that loads the website link table and looks up URLs uses unclear local names: the static dictionary is called myDictionary, the XML reader myreader, the key and value strings myString and myKeyCode, and the lookup variable SearchKey breaks the lowercase local naming convention. The loop variable named "key" is actually a whole key/value pair. These names make the code harder to read and review. Rename them to say what they hold, and keep the loading and lookup behaviour exactly as it is now.

WebHelp reads the embedded resource SystemRepair.WebSites.WebDictionary.xaml with an XmlTextReader. For each sys:String element it takes the x:Key attribute and the trimmed element text and adds them to a static dictionary. Loading happens only while that dictionary is empty. A duplicate key makes Add throw, and the entries read before the failure are kept. The lookup builds a key from Web, Language and Type joined by underscores, then walks the dictionary until it finds a match. The logic is fine. The trouble is the naming: myDictionary, myreader, myString and myKeyCode say nothing about their contents, and myKeyCode actually holds the link, not a key code. SearchKey is PascalCase although it is a local variable. The foreach variable "key" is a KeyValuePair, so "key.Key" reads badly.

I'll rename them to links, reader, key, link, searchKey and entry. This is a pure rename. I won't replace the foreach scan with TryGetValue or restructure the try/finally, even though the code suggests both. Mixing a behaviour change into a cleanup makes it harder to review and confirm that nothing else moved. The dictionary is private static, so only this file refers to it by name. Still, I'll check that nothing reaches it another way, for example through reflection. The resource name string stays untouched, because it has to match the embedded resource.

Other files are getting similar cleanups in the same pass: configHelpler, depObj, mFreeIpswMinSpace and objPreviewViewModel all get clearer names. Those are independent. There is no new behaviour to test. An existing or quick check should confirm that a known Web/Language/Type combination still returns the same URL, that an unknown one returns null, and that a second call to ReadWeb does not reload or duplicate entries.